When an AVDECC entity has more than one input stream (or more than one output stream), channel-based connection mapping goes wrong. A mapping keyed by device channel is applied to every stream on that entity. A mapping meant for device channel 2 then connects stream channel 2 of each stream, and channels belonging to the second or later stream can never be addressed. Mapping keys should be treated as device-level channel numbers counted across the entity's input streams (and separately across its output streams). Each mapping should land on exactly one stream channel, so multi-stream devices route correctly.

In ConnectChannelBasedOperation each entity's input stream configurations are walked in turn. For each, the channel count comes from GetChannelCount, and AddChannelConnections is called with the same dictionary of mappings, `value`. Inside AddChannelConnections the loop variable audioClusterChannelIndex runs from 0 up to count and is looked up directly in possibleMappings. So the key is effectively a per-stream channel index, and every stream on the entity reuses the same keys. The existing comment even admits it: BaseChannel 2 names stream channel 2 of every matching stream. That is the bug. Keys are device channels, but they are matched as stream-local indices.

The fix I want is to turn device channel keys into stream-local keys before the call. currentIndex already advances by each stream's channel count. So I can record currentIndex when the entity's inputs begin. The difference from the current value is then the offset of this stream's first channel within the device. I filter the mappings to keys at or above that offset, subtract the offset, and pass the result as a ushort-keyed dictionary. AddChannelConnections keeps its loop bound of count, so keys past this stream's range are simply not matched there and fall to the next stream. The output side needs the same treatment with its own starting point, taken once the inputs have finished. Output device channels then count from zero independently of inputs. I chose to adjust keys at the call site rather than pass an offset into AddChannelConnections. The helper's signature stays the same, and its comment just needs updating to say the keys are already stream-relative.

Some edge cases need care. A stream that is skipped, whether for lack of a matching mapping entry or an unknown format, does not advance currentIndex. That shifts later offsets. I should check whether skipped streams should still consume channels. The cast to ushort is safe because of the `>=` filter. ToDictionary cannot collide, because subtracting a constant keeps the keys unique.

A test should build an entity with two input streams of known channel counts. It should map a device channel that falls in the second stream and assert the connection targets that stream's port index at the right stream channel, and not the first stream. It should mirror this for outputs, and confirm a single-stream entity behaves as before.